The test suites for the overlay screens and the menus each carry their own private copy of the same camera-position assertion. One copy lives in the overlay tests (the OK/Cancel dialog, the message screen, need more DNA and the pause screen) and one in the menu tests. Both compare the main camera's position against an expected x and y at a depth of -10. The duplication means any change to how camera placement is checked has to be made twice, and the two copies could quietly drift apart. There should be one shared way to assert the camera position that every test suite uses.

Both the overlay tests and the menu tests define a static assertCamera(x, y). Each builds a Vector3 at (x, y, -10) and compares its ToString() with that of Camera.main.transform.position using Assert.Equal. The bodies are identical. Comparing the string forms is probably deliberate, since it makes the check tolerant of tiny float noise that ToString rounds away. Whatever the reason, a shared version has to keep exactly that comparison so no existing expectation changes meaning. The tests already lean on a Scene helper class for shared actions like Scene.click and Scene.press, so that is the natural home for the assertion.

I'll put a public static assertCamera on Scene and delete both private copies. Every call site then becomes Scene.assertCamera. That covers the dialog, message and need-more-DNA flows in the overlay tests, and the shop and need-more-DNA flows in the menu tests. I'm not using a base test class or an extension method. The suites don't share a base class, and Scene is already the namespace the tests read from, so the calls look like the neighbouring Scene.click and Scene.press. Scene may not import Xunit, so I'll fully qualify it as Xunit.Assert.Equal rather than add a using to a helper that is mostly about the scene. Other test files could also have their own copy, and I'll grep for assertCamera to catch them.

Nothing about behaviour should change. The expected values at each step stay the same, for example (0, -30) after receiving free DNA, (0, -20) after one Escape and (0, 0) after leaving. The existing tests act as the check: they should pass unchanged, and a failure would point to a mismatch in the shared helper. The z of -10 stays fixed inside the helper, as before.